The slider toolbar item in the image editor does not build. Its internal bindable properties for the active track color, thumb overlay color, slider text size and the tooltip fill color, text color and text size pass the binding mode to BindableProperty.Create under a parameter name that method probably does not accept. The check that puts the vertical slider's tooltip on its left side when the toolbar sits at the right edge also names a toolbar position that probably no longer exists. The item should compile again and keep both behaviours: one-way properties, and the tooltip on the left for an end-side toolbar.

Right now each of the six internal bindable properties on SliderToolBarItem, from ActiveTrackFillColorProperty through TooltipTextSizeProperty, is created with a named argument called bindingMode, set to BindingMode.OneWay, plus a propertyChanged handler and a defaultValueCreator. MAUI's BindableProperty.Create takes the binding mode under the name defaultBindingMode, so C# probably rejects the named argument. Further down, the tooltip placement code compares the toolbar position to ToolbarPosition.Right. The ToolbarPosition enum this project uses probably names its edges Start and End, so that member is probably missing as well. Either problem alone stops the file from compiling, and the new annotation and crop classes being added next to it depend on the project building.

The fix for the properties is to rename the argument to defaultBindingMode and keep it at OneWay. I am not dropping the argument, even though OneWay is probably the default anyway, because stating it keeps the intent clear and does not depend on that default. Every other argument stays as it is: the same handlers, with OnSliderTooltipSettingsChanged shared by the three tooltip properties, and the same default value creators.

For the position check I am comparing against ToolbarPosition.End and still setting Slider.Tooltip.Position to SliderTooltipPosition.Left. The nearby comment talks about a toolbar in the right position, and End is the side that corresponds to right, at least in left-to-right layouts. I am not adding a Right member back to the enum, since other code probably relies on the Start/End naming. Whether End means the physical right edge under right-to-left flow still needs a look. If it does not, the tooltip could end up on the wrong side there, but that is outside this build fix. I also want to check the surrounding branches for the other positions to make sure none of them still names Left or Right enum members.

A test should pin down two things. First, when the toolbar position is End, the vertical slider's tooltip position is Left. Second, each of the six properties reports OneWay as its default binding mode and still produces its default value through the creator. Apart from that, a successful build of the project is the main thing to confirm.